The help-window tests are hard to read and maintain because every helper they call on Module1 has a short, meaningless name like eco, ecr, ebn or fcy. Nobody can tell from a call what it does (set base help text, read the first pane's text, defer a refresh) without opening the implementation. The module's functions are being given descriptive names, and the help tests have to follow so they compile and describe the behavior they check. The tests should check exactly what they check today, with calls a reader can follow.

HelpTests builds a help window by allocating a parent block, calling AfxCreateWindow, then eci to construct a CmxuViewWithHelp and eck to create its help window. It reads the window pointer at offset 4 of the view. The main test drives the CmxuHelpInfo at offset 180 through eco, ecp and ecq, reads it back through ecr and ecs, and checks ebq. It copies the info with ebl and checks that ebn's deferred refresh fills the two panes. It then calls ebo with an item and checks when the info is cleared. The pane-toggle test calls fcy to set the split before toggling. None of these names says anything about its function.

The module side is getting readable names. ebl becomes AssignHelpInfo, ebn becomes DeferHelpRefresh, ebo becomes HelpWndSetItem and ebq becomes HasBothHelpTexts. The refresh helpers become UpdateFirstHelpPane, UpdateSecondHelpPane and HelpWndRecalcLayout, and the message-map getters are renamed as well. Once the old names are gone, every call in HelpTests stops compiling, so the tests have to move with it. I map the rest from how the tests use them. eco, ecp and ecq write text and a context ID at three levels, so they become SetBaseHelp, SetViewHelp and SetItemHelp. ecr and ecs read the two panes' current text, so they become FirstHelpText and SecondHelpText. eci and eck become ConstructViewWithHelp and CreateViewHelpWnd. fcy takes a handle, a size, a ratio and a flag, so SetPaneShare is the name; its exact semantics probably still deserve a glance when naming it.

I considered leaving the short names as thin forwarding wrappers so the tests could stay untouched. That keeps two names for each function and leaves the tests as unreadable as before, which defeats the point. A straight rename, made everywhere at once, is cleaner. FrameTests gets the same treatment (efx to GetFrameWindow, ekm to PinView and so on), and that has to land together with the module changes.

Nothing about behavior should move. The argument lists, the casts to CmxuItemHelpWnd* and CmxuHelpInfo*, and the raw offsets (32, 56, 132, 148, 156, 160) all stay the same. The assertions that encode subtle rules must come across unchanged. Setting the same base text with the same ID twice returns false the second time, and a new ID returns true. Item help overrides view help, which overrides base help. Setting item help for type 1 with identical text and ID returns false. HasBothHelpTexts flips only once both slots are filled. The defer counter needs a false call for each true call before panes refresh. Passing an item whose first int is 0 leaves the info intact, while 3 clears both texts and the ID at offset 56. If I mis-map a name, say swapping SetViewHelp and SetItemHelp, these override assertions would fail, which is a useful check on the mapping.

Comments in the module also mention old names: ffw, ejs, czo, ect, fcj. Those should switch to StringCopyAssign, FrameOnHelpDisplayChanged, IsSameItem, ClearHelpInfo and the rest, so no prose points at a name that no longer exists. I also need to search the project for any remaining callers of the old identifiers beyond the two test classes.

For testing, the existing suite is the right check. It should compile against the new names and pass with its assertions unchanged, so the rename is provably behavior-neutral. I won't add new assertions here. The value is that a future reader can see, for instance, that the 50/50 pane split follows DeferHelpRefresh being balanced, rather than decoding ebn.